The private helper that sets up the time-difference controls for a time panel is misspelled ("TimeDiffence"). That makes it harder to find by search and inconsistent with the other YB_Init_Timepanel_* helpers. It should be spelled correctly, with no change in behaviour.

The time panel setup calls YB_Init_Timepanel_Font, YB_Init_Timepanel_CustomerText, YB_Init_Timepanel_TimeDiffence and YB_Init_Timepanel_YMD_HMS_Week in sequence. The third name drops letters from "Difference". The method unhooks and presumably rehooks the handlers for comboBox_time_timediff and numUpDown_time_timediff_hour, and its doc comment says it initialises the time-difference flag. Nothing about its logic is wrong. Only the name is, and a misspelled name stops anyone searching for "Difference" from finding it.

I'll rename the declaration and its one call site together and leave the body untouched. The method is private, so callers should be limited to this class. I still need to search the project, including any partial-class or designer file, for other references to the old spelling. The control and handler names that use "timediff" are spelled as intended, so they stay as they are. No behaviour changes. A successful build and unchanged time-panel initialisation are the check that matters.